Each technique registers its observables (E, I, T, TEMP and the auxiliary S_AUX, AUX1–AUX3 channels) with its own spelling of the observable state, observable type and axis enums. This technique describes observables by their role, as independent, dependent or derived, and uses its own upper-case axis names. Other techniques describe them by physical quantity and use different names again. The enums are being unified across techniques, so this technique has to describe its observables in the shared vocabulary. The goal is that it builds, and that its measured and auxiliary channels are presented the same way as in other techniques.

Today `RegisterObservables` here calls the base implementation and then registers eight `ECObservableInfo` entries. It registers E, I, T and TEMP with `ObservableState.OnByDefault` and S_AUX, AUX1, AUX2 and AUX3 with `ObservableState.AlwaysOn`. The `ObservableType` values describe each channel's role in the plot rather than what it measures. E and all four aux channels are `Independent`, I is `Dependent`, T is `Derived` and TEMP is `Informational`. The axes use an upper-case family: `XAXIS`, `YAXIS`, `ZAXIS` and `NOAXIS`. The units, the `double` value type, `ObservableInfoType.Measured`, the empty string and the two trailing `true` flags are all reasonable and stay as they are.

The problem is consistency, not logic. Every technique has invented its own names for the same concepts. Other techniques use `MEASURED`/`STATE`, `NAME`/`STATE` or `eNormal` for the state. For the type they use `VOLTAGE`, `POTENTIAL` or `CURRENT`, and for the info type `REAL`, `NONE` or `eProcessed`. Those techniques are being moved onto one set of names. Once the old members stop existing, this block no longer compiles, and it uses yet another dialect anyway.

I map the values onto the shared vocabulary the same way as the other techniques. Visible measured channels become `ObservableState.UserSelectable` and the aux/state channels become `ObservableState.Hidden`. The type names the physical quantity: `Voltage` for E and the aux channels, `Current` for I, `Time` for T and `Temperature` for TEMP. It makes sense to describe a channel by the quantity it carries, because "independent" versus "dependent" depends on the plot, not on the channel itself. For axes I use `XAxis`, `YAxis` and `None`. `ObservableInfoType.Measured` already matches the shared name, so it stays.

One thing to watch is `AxisType.ZAXIS` on T. I leave it as written, but I need to check that this member still exists in the unified `AxisType`. If it does not, I have to choose the intended replacement rather than guess. Another point is that moving the aux channels from `AlwaysOn` to `Hidden` is more than a rename: the words imply different visibility. The comment above the block talks about persistent observables that cannot be deleted. I need to confirm that `Hidden` is how the rest of the project treats state channels, so they are still collected without appearing as user choices. Other techniques already register their state observables as `Hidden`, which suggests it is the intended mapping.

Besides this file, every other technique that registers observables has to switch over, or the build breaks. Examples are the ones using `VERTICAL_AXIS`, `AXIS1`, `Secondary` and the impedance technique with the `e`-prefixed names. Any code that switches on the old state or type values also needs a look. This may include plotting defaults, export column selection, or anything that reads `Independent`/`Dependent` to pick axes. If something chose the default X/Y pairing from the observable type, it now has to rely on the axis value instead.

A test should register this technique's observables against a project and assert the exact set of tags. It should check that E, I, T and TEMP are user-selectable with types Voltage, Current, Time and Temperature and units mV, mA, usec and celcius. It should also check that S_AUX and AUX1–AUX3 are hidden voltage channels in mV, all with `Measured` info type. It should confirm that the hidden aux channels are still recorded during data collection even though they are not offered for plotting.